The shared test location fixture boots a scene that new touch tests need to drive end to end. Today it only wires an interaction effect onto the object spawner, and it does so inside spawner setup as a bare scene object. The floating effects and float animation are never set, so touch, drag, drop and tap tests would hit missing prefab references. The boot should give the spawner every effect prefab it needs under the prefab root. Tests should also have an easy way to place collider-bearing objects on a given layer at a position.

Right now the boot step loads "Boot", steps the engine and creates the "Prefabs" root. It then builds the ground by hand: a child on the "Default" layer, moved to z = 2, with a BoxCollider sized to 100×100×1. Where the spawner is set up, only InteractionEffectPrefab is assigned, and it is a loose `new GameObject("Effect")` that is not under the prefab root. The spawner's ForestFloatingEffectPrefab, ForestFloatingOnlySlotEffectPrefab and FloatAnimation stay unset. A drag-and-drop touch test would probably reach code that instantiates those effects or reads a FloatingSlotAnimator from them, and fail there.

I'll configure the spawner once, in boot, right after the prefab root exists, through the existing Spawner accessor. The effect and the float prefab both become children of _prefabRoot, so they stay inactive templates. The float prefab gets a "FloatSlot" child carrying FloatingSlotAnimator. The only-slot variant reuses the same prefab. FloatAnimation is a flat curve from 0 to 1, so floating doesn't move anything in tests. The old assignment in spawner setup then goes away, so there is one source of truth.

Tests like TouchTests need hands, buttons and doors with colliders on "Drag" or "Tap" layers, so I'm adding a Box helper built on Child. It sets localPosition and adds a default unit BoxCollider. The ground then becomes a Box at z = 2 scaled to 100×100×1 through localScale, not through collider size. The effective extent should match the old setup. The touch tests should pin down lifting, dragging, drop depth and tap dispatch.